Some local variable names in this GUI class are misleading. In nuevaTarea, the local holding the task object just created is called _tarea, which reads like a class field. In the view setup, a flag named hidden is passed to BarraInferior.Mostrar for the Volver button, but the flag is true when earlier views exist and the button should show, so it means the opposite of its name. In ParseId, the regex pattern string is called elegido ("chosen"). Rename these locals so the code says what it does, with no change in behaviour.

In nuevaTarea the method bumps _nTareas, picks the landscape or portrait panel, calls CreateTarea and adds the result to listaTareasLand or listaTareasPort. The result lives in a local named _tarea. The leading underscore is the style this class uses for fields (_nTareas, _xPort, _pantallaLandscape), so a reader can take it for a field. It also sits right next to the parameter tarea and differs from it by a single character. I'll call it tareaCreada, the created task, which names the GameObject that comes back and keeps the two apart.

The worst one is in the view setup. The code reads _guiManager.HayVistasAnteriores into a bool named hidden and passes it as the second argument to Mostrar(BarraIndex.Volver, ...). Nearby calls pass false for Pictograma and Nombre and DataChanged for Cancelar. That probably makes the argument a "show" flag, and it makes sense to show Volver only when there is a previous view to go back to. A flag called hidden that is true when the button appears invites someone to "fix" it by negating it. I'm renaming it mostrarVolver. I'm not inlining the property into the call, because the named local documents the intent and the TipoUsuario coroutine block sits between the read and the use.

In ParseId the Regex.Matches pattern is held in elegido. patron says it is the pattern, and the existing comment already explains what the matches become.

All three are local renames inside their methods, so no callers or other files are affected. I still need to confirm there is no actual field named _tarea that the old local was shadowing, and that each new name doesn't collide with another identifier in scope. The behaviour stays the same: the same objects go into the same lists, the same boolean goes to Mostrar, and the same matches are parsed. A test, if any exists, only needs to confirm that the Volver button is still visible exactly when there are previous views, and that ParseId still fills _listaIDTareas or sets the last ID as before.